The rotation settings class and the rotation algorithm class sit in the wrong files, so finding either one by its file name leads to the other. Each should live in the file its name suggests. The editor's JSON keys stepAngle, defaultAngle and preferredAngle, and the existing defaults, must keep working.

Today this file holds RotationAlgorithmConfig, which pairs a RotationAlgorithm (default Workspace) with a RotationType (default Rotate90). It also carries a comment saying the editor's own rotation settings, RotationConfig, live in RotationConfig.2.cs. That comment is only a workaround for the confusion. The real fix is to put RotationConfig in this file, which is probably RotationConfig.cs, and move RotationAlgorithmConfig to a file of its own. That new file keeps the comment, now pointing at RotationConfig.cs. Renaming either class is worse, because their names are probably used across the editor.

RotationConfig keeps nullable floats mapped to the JSON keys stepAngle, defaultAngle and preferredAngle, so a missing key stays null. GetDefault returns a step of 5, a default angle of 0 and no preferred angle. I still need to check that RotationConfig.2.cs agrees with these fields and defaults, then delete it and update the project file, since two definitions will not compile. Tests should check the JSON key names, the GetDefault values, and that RotationAlgorithmConfig's defaults are still Workspace and Rotate90.